Slot 344's regular spin should start and stop the reels the way slot 307's does, with no anticipators. Today it reuses slot 221's regular spin animation, so stops follow slot 221's landing-animation behaviour. It should follow slot 344's own design.

Right now Slot344RegularSpinAnimationComponent derives from Slot221RegularAnimationComponent. Its constructor takes an IList<ILandingAnimator> and passes it to the base, so each reel stop plays the landing animations of slot 221's landing icons. Slot 344's reels should instead start and stop the way slot 307's do. I am going to derive directly from the shared RegularSpinAnimationComponent in TelmeRia.Slot.Actions.Lines.Animations and delete the constructor. That also drops the imports for the collections, the LandingAnimator namespace and Slot221. I am not copying or subclassing the slot 221 component and then stripping out parts of it. The generic base is probably what slot 307 already builds on, so it gives the same start and stop with no extra code.

Anticipators are the catch. The builder is what removes them, not this class, so I still need to check the slot 344 registration to confirm that happens. I also need to confirm nothing else still injects landing animators into this component. Slot344LandingConfig now fills its landing types with icons 1, 16, 7/8 and 2, and Slot344IconWinSoundsProvider's win sounds go by those types. Whatever still uses that config needs a look. A test should resolve the component from the container and check that a spin starts and stops with no anticipation.